In the uninstall-completed handler of MainWindowViewModel, the local that holds the toast icon's full file path is named toastCacheDirectory, although it holds a path to a PNG file and not a directory. This misleads readers, so the name should describe what it really holds. Behaviour stays the same.

When an uninstall finishes, the handler builds a path by combining Application.Current.Properties["AppIconCachePath"] with "{InternalName}_toast_uninstall.png". It then passes that path to toastNotificationHelper.SendToastNotification along with the app's public and internal names and DalveLioToastType.UninstallationCompleted. The comment above says the value is the uninstall icon read from the icon cache. Yet the variable is called toastCacheDirectory, which suggests the cache folder and not a file inside it. Someone editing this later could easily pass it where a directory is expected, or append another file name to it.

I am renaming it to toastIconPath, because it is the path to the toast's icon. This is a purely local rename with two uses, both in the same statement pair, so nothing else needs to change. The Path.Combine expression, the arguments, and the restart-required branch that follows all stay exactly as they are. No new test is needed beyond the project still building. Other handlers that send toasts may use a similar name and are probably worth a look for consistency.